On Mono under Linux, the image loads and saves fail because they are given Windows-style backslash paths. This affects the 360° photo preview, the downloaded GhDt.gif map tiles, the home-position StatMap.png, and the composed map PNGs. These images should load and save on the non-Windows system just as they do on Windows.

Right now the PictureBox11 preview builds a path by joining the share prefix, the first two characters of the photo's URL, and the trimmed URL, all with backslashes, and passes it straight to Image.FromFile. Across the program, the other image loads and saves are built from MyDir, SVDir, LocalPass or WFNM in the same way. MONO_IOMAP maps those separators for ordinary file I/O. It does not do so for System.Drawing's FromFile and Save, so on Linux these calls see one filename containing literal backslashes and fail.

I don't want to rewrite every concatenation, because the same strings also go to Kill, CreateImage, and Inet_BFil, which already work under the mapping. Instead, I'll add one small helper, SysPas, that swaps '\' for IO.Path.DirectorySeparatorChar, and wrap only the System.Drawing calls with it. On Windows this is a no-op. For the UNC share path here, the result after conversion on Linux probably still needs a look. A test should check that the home-position click writes StatMap.png into the data folder and that clearing it removes the file.